When overwriting several chart points in place, an exception partway through (for example an index past the end of the points list) leaves the chart stuck with updates locked, so it stops redrawing. Updates should always be unlocked again, even when the write fails.

Right now the bulk overwrite calls LockUpdate when count is greater than 1, then loops assigning list[i] into _Points at successive indices, and only afterwards calls UnlockUpdate. The comment says each index must already exist and nothing is appended, so a caller who passes too many items or a bad starting index probably gets an out-of-range exception from the indexer. That exception skips UnlockUpdate, and the lock stays held, so the chart likely never refreshes again.

I'll wrap the loop in try and move the conditional UnlockUpdate into a finally block, keeping the same count > 1 condition so the lock and unlock stay paired exactly as before. I'm not adding a bounds check up front because the in-place semantics and the exception the caller sees should stay the same; only the cleanup changes. A test should overwrite past the end, catch the exception, and check that updates are unlocked again and that later changes still redraw.